In the .NET wrapper for the embodiment node, the objects returned by GetModelTreeNode and GetEmbodimentData take ownership of native memory that the node still owns. Releasing either wrapper frees that memory, leaving the node with dangling data and risking double frees. Releasing these results should leave the node's native data untouched.

Both getters in the embodiment node call CreateByNative with the native pointer, `this` as the parent link, and `true` for ownership. With that flag the managed wrapper treats itself as the owner, so disposing or finalizing it destroys the native tree node or item data. These are accessors into the node's own state, though, and the native node probably frees them itself. That leads to a use-after-free when the node is touched again, or a double free when it is destroyed. The fix is to pass `false` while keeping `this` as the parent, so the wrapper only borrows the memory. Keeping the parent link matters because it probably keeps the node alive while the child wrapper is in use.

I also want to update the comments so they state the borrowed ownership correctly. Other generated getters that return node-owned pointers probably need the same review. A test should fetch both results, release them, then use the node again and dispose it, and confirm there is no crash and the data is still valid.